Some local names in the themes plugin's page-generation code are confusing. In the registration-page helper, the producer variable is named in a way that does not match the class it holds. In the history-action runner, the variable for the document file to open has a cryptic name that does not say what it holds. The map-detail helper also stores its result in a temporary that it only returns. I want these spots to read clearly so the next person working on theme history navigation can follow them quickly. Behaviour must stay exactly the same.

GenerateRegPage builds a RegistrationPageProducer into a variable called rlpp and returns its HTMLDoc. The extra "l" does not match the class name, so I will rename it to rpp, which does. RunThemeHistoryAction declares a string origA_name. In the Document case it is set to action.Document. If that contains '#', it is set to the part before the first '#', and the text between the first and second '#' goes into part. It is then passed to GenerateDocumentPage together with globalBoolean. What the name origA_name was meant to mean is unclear. In practice it is the document file name with any fragment removed, so I will call it documentName. The comment above that branch already talks about "a document such as page.htm#sec", so the new name fits the comment.

I am keeping the rename local on purpose. The variable is declared at method scope, before the try, and it is only assigned and read in the Document case. So the only places to update are the declaration, the two assignments and the GenerateDocumentPage call. I am not moving the declaration into the case block or reworking the split logic. The split only keeps strs[0] and strs[1], so a document with more than one '#' ignores everything after the second one. That is what the comment says, and changing it would change behaviour, which is out of scope. I also need to check that no other local in the method is already named documentName, or the compiler will reject it.

GenerateMapDetailPage assigns mapProp.HandlePage(mapKey) to mapPage and returns it straight away. I can return the call directly with no change in behaviour. Nothing outside these methods refers to the locals, so no other files need changes. No new test is needed for a pure rename. The existing behaviour worth protecting is that an action with Document "page.htm#sec" still generates the page for "page.htm" and keeps "sec" as the part.